The long-press entry point in the gesture handler raises LongPressing and LongPressed back to back, as if the finger lifted at once. LongPressed and Up should come only when the finger lifts after the held duration, so handlers can tell "still holding" from "released".

Today GestureHandler.LongPress raises Down, LongPressing, LongPressed and Up in one synchronous burst, so duration is carried in the event args but never passes in real time. The fix is to keep Down and LongPressing immediate, then schedule LongPressed and Up on the platform timer through Device.StartTimer for duration milliseconds, returning false so the timer fires only once. That means the return value can no longer depend on actually raising LongPressed. It still has to report whether someone listens, either a subscribed handler or a bound command. So I pull that check out of Raise into a Takes helper and use it for LongPressed up front. I also raise the default duration from 1000 to 2000.

The existing test now has to call Forms.Init so Device.StartTimer works. It should assert LongPress returns true and that only "pressing" is seen right away. Then it waits on a ManualResetEventSlim set by LongPressed with a bounded wait, and checks the final order is pressing, then pressed, with no tap.